The shutter code does not compile. SwitchedShutter and its callers refer to NetState and State members that do not exist: Open, Crasheded5, Close0, Shown, the ShutterState.OPEN style, and start offsets with garbled names. The shutter network sync should build again and map show, crashed and closed states consistently.

When SwitchedShutter applies a synced network state, it turns an ISwitchedShutter.NetState into a State class plus an entry number. Right now it tests for NetState.Open and bounds the crashed range with Crasheded5, which looks like a typo. The closed branch subtracts Close0. None of these match the enum names the rest of the code uses: Show, Crashed0 through Crashed5, and Closed0. So the problem is simply that the names are wrong.

I will rename the references in this file rather than add aliases to the enum. The encoding in ShutterStore has to agree, with Show, Crashed0 plus the entry number, and Closed0 plus the entry number. BattlePlayerUnitRoot and the CPU logic also have to compare against State.Show. The crashed range check stays inclusive at both ends. One thing still needs a look: Crashed0 through Crashed5 only covers six entries, so any entry number past that would fall into the closed branch. A round-trip test should encode each state and entry number and check that they decode back to the same class and number.